The command browser in the automation UI keeps its current position in a field named with a typo, `_CommmandIndex`, which has three m's. The Previous and Next buttons, the "n/total" counter and the Add button all read or write this field. The misspelling is easy to copy into new code and makes the class harder to search and read. I want it spelled correctly, with no change in behaviour. The counter should stay one-based, and Add should still hand off only the command currently shown.

The form holds `_SelectedCommands` and a private int `_CommmandIndex`. `PreviousBtn_Click` and `NextBtn_Click` call `SetCommand` with the index minus one or plus one, after a guard whose condition I still need to read. `SetCommand` has its own early return, then stores the index and looks up the `ParsedCommand` at that position. It fills the description from `SystemCommands.GetCommand` and sets `CommandcounterLbl` to the index plus one over `_SelectedCommands.Count()`. `AddBtn_Click` raises `AddCommand` with the single command at the current index. Nothing is broken. The only problem is the triple-m spelling.

The fix is a straight rename to `_CommandIndex` at every use: the declaration, the two button handlers, the assignment and array read in `SetCommand`, the counter text and the Add handler. The field is private, so nothing outside the class can depend on it. I will still search the project for the old spelling to make sure no stray reference or reflection-by-name is left. I will not touch `AddCommantEventHanlder` or `AddCommantEventArgs`, even though they are misspelled too. They are part of the public event signature, so renaming them could break subscribers. `CommandcounterLbl` is probably a designer-generated control name, so renaming it would mean editing the designer file as well, and I am leaving it out of scope. This sits alongside similar naming clean-ups elsewhere, such as `agregationNode` and `scr`, each kept behaviour-neutral.

A test, if one exists, should confirm that behaviour is unchanged. With three commands, starting at index 0 should show "1/3". Next should move the counter to "2/3". Add should deliver exactly the command at the current index.